The delqueueacl tool leaves its realm node connection open whenever it exits early or fails. This happens when the user is not authorised on the node, and also when an exception is thrown while the namespace is being walked. The node should be closed on every exit path, not only when the tool succeeds.

Today the node is closed only after `searchNode(node)` returns normally. The code itself says the not-authorised branch returns without closing it. Any exception thrown by `waitForEntireNameSpace` or `searchNode` also jumps to the catch block, which only prints the message, so the connection stays open. The cause is that cleanup sits inline at the end of the try block.

I'm moving the close into a finally block. I also considered adding a close call before the early return and another in the catch, but that repeats the cleanup and is easy to miss again when someone adds a new exit path. The finally has to guard against a null `node`, because the constructor for `nSessionAttributes` or `nRealmNode` might throw before `node` is assigned. That guard depends on `node` starting out null, which I still need to check. The comment on the authorisation check should now say that the finally handles closing. A test should cover three cases and check that close runs exactly once in each: the unauthorised case, a thrown exception during the search, and a normal run.